The highlighter's circle and ring drawing code keeps its two gradient colours in variables called `color1` and `color2`. Nothing in the names says that one is the rim colour and the other the centre colour. That makes the red-to-green blending branches hard to read and easy to get backwards when someone adjusts the fade. Rename these locals so each name says which part of the shape it colours. The rendered output, including colours, alpha and vertex order, must stay exactly the same. This is a readability cleanup only.

Two drawing routines in GLHighlighter build a red/green gradient from `colorCoef`. The first draws a filled disc as triangles. For each segment it emits the centre vertex with `color2` and two rim vertices with `color1`. The second draws a ring as a strip of paired vertices. The outer-radius vertex gets `color1` and the inner-radius vertex gets `color2`. So in both routines `color1` is always the outer colour and `color2` is always the inner one. The names just don't say so.

The existing comment in the disc routine makes the same point in words. Above 0.5 the rim fades from red to green while the centre stays full green. Below 0.5 the centre moves from red to green and the rim stays red. A reader has to map "rim" to `color1` and "centre" to `color2` by tracing the `GL.Color` calls. The declarations also list `color2` before `color1`, which adds to the confusion. The ring routine has the same pairing, with `alpha` from the aiming/raw-shot check applied to both colours. I'll rename them to `outerColor` and `innerColor` everywhere they appear. I'll keep the declaration order, with inner first and then outer, so each declaration only changes its name.

I considered pulling the shared colour calculation into a helper, since both routines compute the same formulas and differ only in alpha. The disc uses 0.5 for the rim and 1 for the centre. The ring uses `alpha`, which is 0.3 or 0.7, for both. That refactor would change more code and needs a way to pass two alpha values. The goal here is clarity with zero behaviour risk, so a pure rename is the right scope. Deduplication can come later if someone wants it.

The edge case to keep straight is the exact branch condition. It is `colorCoef > 0.5f`, strict. At exactly 0.5 the else branch runs. The inner colour becomes (0, 1, 0, …) and the outer becomes (1, 0, 0, …), which matches the comment's "pure red rim and pure green centre". Each assignment must carry its current expression unchanged onto the new name. I must not swap the red/green terms or the alpha literals, which are 0.5f and 1 in the disc and `alpha` in the ring. The `GL.Color` calls must pick up the same colour they do now: centre and inner-radius vertices get `innerColor`, rim and outer-radius vertices get `outerColor`.

These are locals, so nothing outside the two methods refers to them, and no other code needs to change for the rename. The same cleanup is going on elsewhere. The tutorial script's `_dontTouchOriginalColor` actually stores `Step1Label.color` and is being renamed to match. That is consistent in spirit but not a dependency.

For a test, automated checks of GL immediate-mode output are awkward. The practical check is that the project compiles and a visual comparison at several `colorCoef` values looks the same before and after, for example at 0, 0.5 and 1. If a test can capture the sequence of colours passed per vertex, it should pin down three things. The centre and inner vertices get the greener of the two colours. The rim and outer vertices get the redder of the two colours. The alpha values match the current ones, 0.5/1 for the disc and 0.3/0.7 for the ring depending on aiming or a raw shot.